The test classes for tools and cards each declare their own private copies of the paths to the sample points and wells CSV files. The duplication invites drift if the data location changes. The paths should be declared once and shared by every test that needs them.

Right now ToolTests keeps two private static readonly fields, Points and Wells, built with Path.Combine from AppContext.BaseDirectory, "Data", and the file name. CardTests declares the identical pair. Both classes are in the AI.Tests namespace, and the shared test file already holds common scaffolding such as LlmStubFixture and Chat. That file is the natural home for a small public static class that carries the two paths.

A base class is an option the code suggests, but it would bend the class hierarchy only to share two strings. A `using static` import lets the existing references to Points and Wells compile without any renaming. So in ToolTests I drop the private fields and add that import, and I make the same edit in CardTests. Behaviour should not change, because the paths resolve exactly as before. The existing tests passing unchanged is the check. I should also confirm no other identifier named Points or Wells becomes ambiguous.